The MovieThumb update check stores the service's version string in a local named `version2`. The name reads like a second integer version, not the text shown in the "new version available" prompt. It should be named to say what it holds, so the check is easier to read and maintain.

The update check calls the version web service twice. `GetVersion("MovieThumb")` returns an int into `version`, and `GetVersionString("MovieThumb")` returns a string into `version2`. That string is used only when the "##VERSION##" placeholder in the prompt message is replaced, before `MessageBox.Show` asks whether to download. Next to `version`, the name `version2` suggests a second numeric value. It hides that one local drives the comparison logic and the other is only for display. I'm renaming it to `versionString`, which matches the service method it comes from and the string type.

This is a pure rename inside one method. The only other use is the `Replace` call in the dialog, so those two spots are the whole edit. Behaviour stays the same, including the -1 "no version known" handling that works on `version`. There is nothing new to test. A build that succeeds and the prompt still showing the service's string confirm nothing broke.